In the output-selection dialog, auto-assignment and the OK fallback pick the wrong output. Auto-assign fires whenever the blacklist count is one less than the visible count, even if several visible outputs are taggable. With nothing selected, OK takes the first row, even an untaggable one. Both should use only visible outputs that are not blacklisted.

Today auto-assign fires on the test TagBlacklist.Count + 1 == outputItems.Count. The blacklist also counts hidden outputs, so the two counts describe different sets. When that equation holds but more than one visible output is taggable, the loop calls the assign step for each of them in turn and the last one wins. Where exactly one visible output is taggable but hidden outputs are blacklisted, it also misfires, because it does not fire. The fallback path has a similar problem. It sets SelectedIndex = 0 and so picks the first row whether or not that row is taggable, and this is then stored as OutputBi. The fix counts visible outputs whose Name is not in TagBlacklist and auto-assigns only when that count is exactly 1. The existing loop then hits exactly one item.

For the fallback, I set SelectedItem to the first visible output that is not blacklisted. I don't step the index forward, because a search on outputItems is simpler. If no such output exists, FirstOrDefault gives null, so SelectedOutput and OutputBi stay null, as they do now for an empty grid. This assumes outputItems holds the same objects the grid binds to, which still needs a look. The other dialog with the same logic gets the same fix. Tests should cover three cases. First, several taggable outputs plus hidden blacklisted ones, where nothing should be auto-assigned. Second, exactly one taggable output, where it should be assigned. Third, no selection with an untaggable first row, where OK should pick the first taggable output, or null if there is none.